The example program only reads a person from the local database by AIFO. It never asks the register, so on a freshly created database it has nothing to show and does not demonstrate the main use of the library. I want the example to first read the person given on the command line from the register data file, also given on the command line. It should do this the way a host application would, with synchronous answers. It should print the outcome of that request and then show what was stored. The agenda it runs under must be allowed to read the person's items.

Today Main sets up GApplicationServer.SharedLogic with a session and a hard-coded default agenda "A1234", then goes straight to GRobBase.RobCtiAifoDataDb(args[2]). The database it reads is only created from the schema, so for a new database there is no person row. Nothing in the example ever fills szrsrob. The missing step is a real call to the register through IGRobCtiAifo, which is how the host calls it.

I will create a GRobCtiAifo through GApplicationServer.CreateServer and give it an ISZRConfiguration. That configuration has WS_SyncMode on, so the answer arrives in the same call instead of being queued as an async request. Its RegistrDataSoubor is the full path of args[1]. Its ZadostInfoIszr carries the agenda, the agendová role and the other header fields. Then I call RobCtiAifo(args[2]) through the interface and print ErrInfoTxt via IGSzrCommon, so that an unknown AIFO or a refusal is visible. This mirrors the Server<T> helper the tests use. I will not hand-insert rows into szrsrob, because that would skip the path the example is meant to show. The agenda and role belong in constants, so that SharedLogic.IszrDefaultAgenda, the request header and the permission row cannot drift apart. The agenda becomes "A1001".

The role has to be allowed to read the items. Where the schema is executed, I will also insert a szrsagr row for that agenda and role that lists Jmeno, Prijmeni, DatumNarozeni, AdresaPobytu, Doklad and Obcanstvi. I will use bound parameters and reuse the same command after the schema has run. The Iszr interface namespace has to be imported for the configuration types. The example still needs three arguments. I should check that the permission row is in place before the register call runs, and that args[1] is indeed the register file in the usage text.